Camera shake does not return the camera to where it was. Each frame's random offset adds to the previous position, so during a shake the camera wanders away and stays displaced afterwards. Shakes should jitter around the camera's resting position and leave it there when they end.

Right now, while shakeTimer is at least zero, each frame takes a random point in the unit circle scaled by shakePower * 100. It adds that to cam.localPosition's current x and y. Because the base is the already-shaken position, offsets accumulate into a random walk. Nothing restores the position when the timer runs out, so any drift becomes permanent. The fix is to offset from a fixed origin, defaultPosX and defaultPosY, rather than from the last frame. I will read and write cam.position, keeping the current z. I still need to confirm where those defaults are captured and that they are world coordinates, because that is why I use position rather than localPosition.

To end cleanly, I decrement the timer and, once it drops below zero, snap the camera back to the defaults in the same frame. A shake then never finishes on an offset. The comment should describe the bounded offset and the return to rest. A test should check two things. During a shake, the camera stays within the shakePower * 100 radius of the default. After the timer expires, it sits exactly at defaultPosX and defaultPosY with z unchanged.